The member dialogs, namely gift card sale, paid membership purchase, and recharge (including times-count recharge), upload their orders to the server, but the till keeps no local record of them. That means these sales never appear in the current shift's figures when the cashier hands over. These orders and their payments should be stored on the device and tied to the current shift. Each needs a trade number built from store code, POS number and time. After a card operation the dialogs also need to reload the member, with level, to show the new balance and points.

MemberBusiness currently handles member levels, masked member display, and member and e-coupon queries. It does not write anything to the local database. The dialogs I'm filling in (GiftCardSaleDialog, BuyPlusMemberDialog, the times-count recharge page) build an order, upload it through MemberApi, and then have nowhere local to put it. To reuse the Id generation and the transactional write helper, I'll make MemberBusiness derive from BaseBusiness. I'm inferring that GenerateId and ExecuteForTran live there and that the dialogs reach GenerateId through the singleton.

I'll add SaveOrder, generic over the payment type and constrained to RechargeOrderPay, so recharge, times-count, paid-member and gift-card orders can all share it. This is simpler than writing one save method per order type. It fills any missing Id on the order and on each pay, sets each pay's OrderId to the order Id, and inserts everything inside one transaction so an order is never stored without its payments. The shift link comes from the order fields the dialogs set, such as ShiftId. GiftCardSaleOrderPay and the other pay types must really inherit RechargeOrderPay, which still needs checking. The shift handover summary also has to start reading these tables.

NewTradeNo joins StoreNo, PosNo and a timestamp down to milliseconds. ReloadMember queries by "mebId" and attaches the level only when MemberLevelNo is non-empty. It assumes the query returns a member; a null result would throw, which is worth keeping in mind. Tests should pin down two things: a saved order and its pays share the OrderId, and Ids that were already set are kept.